The C# demo forms carry leftover noise that makes them harder to read and maintain. Color assignments use a verbatim-identifier prefix on SystemColors members (`SystemColors.@Window`, `@ControlDark`, `@WindowText`). The ImageList is built with a pointless cast of `this.components` to IContainer. String properties such as DisplayName and Name get an extra ToString() call. Elsewhere in the demo there are duplicated using directives and an int cast that does nothing. I want this code reduced to plain, idiomatic C# with exactly the same runtime behavior, so the demo reads like normal hand-written code.

The InitializeComponent method of frmTemplateSmartList builds the ImageList with `new ImageList((System.ComponentModel.IContainer)this.components)`. `components` is created as a `System.ComponentModel.Container` right before that, so the cast is a widening conversion the compiler already does implicitly. Throughout the same method, every BackColor and ForeColor reads from `SystemColors.@ControlDark`, `SystemColors.@Window` or `SystemColors.@WindowText`. The `@` prefix only matters when an identifier collides with a C# keyword, and none of these names do. So the prefix compiles to the same member access and only adds clutter.

In the method that fills the collections, events, properties and methods are passed to AddElementToCollection as `evntd.DisplayName.ToString()`, `propd.DisplayName.ToString()` and `info.Name.ToString()`. EventDescriptor.DisplayName, PropertyDescriptor.DisplayName and MethodInfo.Name are already strings, so each ToString() returns the same value. None of these look like deliberate workarounds. They are just noise that makes a reader stop and wonder whether some conversion matters.

My approach is to remove the redundancy in place and change nothing about what the code does. I drop the IContainer cast, strip the `@` from every SystemColors member, and pass DisplayName and Name straight through. I am leaving everything else in InitializeComponent alone on purpose. That covers the explicit `(byte)(0)` in the Font constructors, the `(System.Drawing.Image)` casts on resources.GetObject, and the fully qualified type names. The Image cast is required because GetObject returns object. The byte casts and qualifications are normal designer style and are not misleading. Going wider would make this tidy-up harder to review.

One edge case is null. If any DisplayName or Name could ever be null, the old `.ToString()` would have thrown, and the new code would hand null to AddElementToCollection. Descriptor display names and reflected method names are non-null in practice, so I don't expect a difference. It is still worth checking that AddElementToCollection doesn't rely on the old exception. The `@` removal is purely lexical and cannot change which member is resolved. The cast removal picks the same ImageList(IContainer) constructor overload.

The same patterns appear in other demo files, and they should get the same treatment so the cleanup is consistent. The DropDown_Tab form uses `SystemColors.@ControlDark` on ddbTab and picTab. Two files declare `using System;` and `using System.ComponentModel;` twice, and the duplicates should go. The DropDown_Smart_List code sets `picSmartList.Top = (int)(ddbSmartList.Height/2-8)`. Height is an int, so integer division already gives an int and the cast can go without changing the rounding. I should also search the rest of the project for any remaining `SystemColors.@` uses, so none are left behind.

No test should expect new behavior here. What matters is that the project still builds and the forms look and act as before. For frmTemplateSmartList, a check should confirm three things. The events, properties and methods counts in Label1, Label2 and Label3 should match what they were for a ListView. ListView1 should have the same color settings. The Label and CheckBox controls should still use ControlDark backgrounds with Window text. The smart-list icon should still sit at the same Top position for the designer height, which is the one arithmetic expression touched.